The wrapper classes no longer compile. Their public properties are typed with the framework's own enums, such as Prirevia.Office.Framework.Core.MsoTriState, while the underlying Office objects take and return the interop enums from Microsoft.Office.Core and Microsoft.Office.Interop.PowerPoint. C# does not convert between two different enum types implicitly, so every getter and setter that passes the value straight through fails to build. This covers the PowerPoint font wrapper's Bold, Italic, Shadow, Underline and similar properties, and matching properties in other Word, Excel and PowerPoint wrappers. The library has to build again, and its public API has to stay typed with the framework enums.

In the PowerPoint font wrapper, each property such as AutoRotateNumbers, Bold, Emboss, Italic, Shadow, Subscript, Superscript and Underline is declared as the framework MsoTriState. The getter returns m_obj.X unchanged and the setter assigns value back to m_obj.X unchanged. Embeddable and Embedded have only getters, and a comment explains why they are read-only. On m_obj these members are probably Microsoft.Office.Core.MsoTriState. These are two distinct enum types, and C# converts between them only with an explicit cast, so each of these accessors is a compile error.

The public signatures should stay as they are, because callers are meant to depend on the framework enums and not on the interop assemblies. That means converting at the boundary. The getter casts the interop value to Prirevia.Office.Framework.Core.MsoTriState, and the setter casts value to Microsoft.Office.Core.MsoTriState. Both types are enums, so an explicit cast reuses the underlying integer with no runtime cost. I prefer this to a switch-based mapping helper because the framework enums appear to copy the Office member values. A mapper would add a lot of code for each of the many enum types involved, and it would still need maintaining. I use fully qualified names on both sides so the meaning of MsoTriState is never ambiguous, since both namespaces may be imported.

The cast is only correct if each framework enum has the same numeric values as its interop counterpart. For MsoTriState that includes the negative msoTrue and the mixed and toggle values, not just 0 and 1. A cast does not check the value, so any mismatch would silently produce the wrong state instead of an error. Reading "mixed" back from a range with mixed formatting has to come through unchanged. I still need to confirm the framework enum definitions match. Embeddable and Embedded get a cast in the getter only and stay read-only.

The same fix is needed in every other wrapper that has this mismatch. Examples are DisplayOnTitleSlide on the PowerPoint header/footer, OverPrint and Type on the Word color format, and LockAspectRatio and the WdInlineShapeType Type on the inline shape. Others are the shadow's Obscured, Type and Visible, the Excel picture's ColorType and TransparentBackground, and the date/time format's Format, UseFormat and Visible. The anim filter effect's Reveal, Subtype and Type, and the Word callout's properties, also need it. Method arguments need the same handling, for example PresetDrop, whose argument has to be cast before the interop call. The remaining generated wrappers still need a check for the same pattern.

A test should round-trip each MsoTriState value through a representative property, such as Bold, and assert that the value read back equals the value written. It should include msoTrue and msoCTrue. A second test should compare every framework enum member's integer value against the interop member with the same name, so that any drift in values is caught before a cast can hide it.